The shared enums that easy-setup views use for result codes have been unified on one naming scheme. Until now every view spelled its success and failure results differently. The minimum-temperature view still uses its own spellings for three things: the form-start result, the IView return values, and the item type for its two private release items. It no longer matches the shared definitions and will not build against them. I want this view brought in line with the unified names, with no change to when it reports success or failure, so the whole project compiles again.

Today this view checks the result of starting the form against GeneralCodes.SUCCESS. Its IView methods return ViewResult.Success or ViewResult.Fail. It registers "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" with DTGSVItemType.Private. The sibling views show how inconsistent this has been. The density-max view uses GeneralCodes.SUCCESS, VIEW_S_OK and VIEW_S_CANCEL. Temperature-max uses DTG_OK, DTG_VS_NOERROR and DTG_VS_UNKNOWN_ERROR. System-zero uses Ok. All of those are moving to GeneralCodes.OK, ViewResult.OK and ViewResult.Error. This file has to follow, or it stops compiling once the old members are gone.

The mapping for result values is direct. Every Success becomes OK and every Fail becomes Error, and nothing else in the logic moves. Destroy, Hide and Show still return the success value. NotifyChanged still returns the success value for a zero lStateInfo. It returns the error value when _objSvItems is null or the handle lookup gives nothing. Both of its catch blocks still log the exception and return success. I keep that swallow-and-succeed behaviour exactly as it is, because changing it is not part of this rename. SetAppletItemManagRef keeps its ordering. It returns the error value if RegisterFDTItems fails. If either private item fails to register, it still finishes the UI refresh and RegisterEvent before returning the error value. The form-start check still stores _strInvokeID only when the result equals the success code.

The item type is the one spot that needs more care than a rename. DTGSVItemType.Private goes away and the unified enum's member for these view-owned items is VIEW. I am treating that as the equivalent, but it is not simply a respelling. The temperature-max view registers the same release items as DTGSVItemType.Local, and with DataTypeId.Boolean rather than String. I am not touching the data type here. I still need to confirm in the enum definition that VIEW behaves the way Private did for private "&&private&&" items. The thing to check is that the host still writes PrepareToRelease notifications to them in the same way.

I considered adding aliases in the enums so that old names like Success and Fail keep working. That would let this file stay as it is. But it would keep alive exactly the inconsistency the unification is meant to remove, with five spellings of "OK" in one enum. Updating each caller is more text, but it leaves one vocabulary in the codebase.

Other files move too. The siblings shown get the same treatment. Some also switch Severity.FATAL to Severity.Fatal, and system-zero replaces InfoStates.ChgState with Qualifier.VALUECHANGED. This view logs with Severity.Error, so I need to confirm that member still exists under that name. Any remaining views that use the old spellings need the same sweep. The build will flag them. Code comments here still say "reported as Success", which stays accurate in meaning, so I leave them.

For tests, the useful checks pin down the values NotifyChanged returns. A zero state should give OK, a null item collection should give Error, and an unknown handle should give Error. A thrown exception should still give OK. SetAppletItemManagRef should return Error when RegisterFDTItems fails or either private item registration returns null, and OK otherwise. A form-start result other than OK should leave the invoke id unset. It is also worth checking that the release items registered with the new type still trigger CloseActivex when they change.